The game-option popup still refers to the sound IDs through a `Define` namespace and a `Define.` prefix. Shared names such as `eSoundID` are now used without that prefix across the project, so this popup no longer lines up with the rest and probably fails to compile. It should keep playing the main-lobby BGM as before.

Right now `UI_Pop_GameOption` has `using Define;` after `using UnityEngine;`, and both `Setup` overloads, the one other popups call with unit and author info and the one that initialises the popup, call `PlaySound(Define.eSoundID.Bgm_MainLobby)`. Elsewhere the same cleanup is underway: `FendaTor.eSoundID` becomes plain `eSoundID`, `using Define` and `using static Define` are dropped from other UI files, and `DraraNor` helpers become `BLUtils`. So `eSoundID` is probably reachable without a namespace now, and the old prefix no longer fits.

I'll remove the `using Define;` and write `eSoundID.Bgm_MainLobby` unqualified in both overloads. Putting `using static` back here would only hide the mismatch. Nothing else in this file appears to reference `Define`, but I still need to check the rest of it, and look for a second `eSoundID` that could make the name ambiguous. No real test is needed. It is enough that the file compiles and that either `Setup` still starts the lobby BGM.